The line that sets the weapon frame sprite in the inventory info panel casts the weapon's CharacterItem value to int before using it as an index into sprFrame. The cast looks unnecessary. Drop it so the line reads simply, with the same frame chosen as today.

In case 0 of the info display, imgFrame.sprite takes an entry from InventoryDatabase.Instance.sprFrame. The index is the CharacterItem of the weapon at b.indexInventory, wrapped in an explicit (int) cast. Nothing else on that line needs the cast. Before I remove it, I need to confirm how CharacterItem is declared on the weapon entries. If it is already an int, or a smaller integer type that converts to int implicitly, the cast adds noise and no behaviour. If it were an enum, C# would require the cast, and removing it would break the build. So checking the declaration is the one real step here.

Removing the cast changes nothing at runtime: the same index reaches sprFrame. Any out-of-range value behaves exactly as it does today. I leave imgAva, imgStar, txtName and the surrounding comment about frame selection as they are. No other call sites need to change for this cleanup. A successful compile is the main check. I also want a quick look at a weapon's info panel to confirm the frame sprite still matches its CharacterItem value.